The location search filter in the search-location popup keeps its matches in a local variable called `exampleResult`, a leftover name that says nothing about what it holds. Give it a name that says it is the list of locations matching the typed text, so the handler reads clearly. The search behaviour itself should stay exactly as it is.

In the text-changed handler of `SearchLocationPopupPage`, the typed value is trimmed at the end and lowercased. It is then matched against `SearchLocationData`. When `PreferredLanguage` differs from `GlobalConstants.EnglishLanguageShortCode`, the match is on `StationName_Regional`; when it equals it, the match is on `Station`. The list view is shown and fed the results only when the list is non-null and non-empty. All of that is fine, but the result is held in `exampleResult`, which reads like scaffolding. I'm renaming it to `matchingLocations` in every place it appears: the declaration, both assignments, the null-and-count check and the `ItemsSource` assignment. This lines up with the same kind of naming cleanup in the view models (`IsDownloadStarted`, `parsedLatitude`).

I'm leaving the two separate `if` blocks on `PreferredLanguage` as they are rather than turning them into an if/else. That would be a small logic restructure, and this is meant to be a pure rename. The null-conditional on `SearchLocationData` and the empty-list fallback stay untouched. No test needs new assertions. At most, an existing search test should still show the list for a matching query in each language and hide it otherwise.